The Discord rich presence never shows the server name. It goes out as a top-level activity field that Discord does not recognise, and the large image hover text is a fixed community tagline. Players hovering the image should see the actual server name instead.

Right now the activity object built in DiscordPresence puts the server name, cut to 128 characters, into a top-level `largeText` property. Discord's activity schema has no such field, so the name goes nowhere visible. Meanwhile `assets.large_text`, which really is the hover text for the large image, holds the hard-coded "VELNEVEX DAYZ • community.example". I will drop the stray top-level property and set `assets.large_text` to the truncated server name. I considered keeping the tagline and folding the name into `details` or `state`, but `details` is already "DravoTor" and `state` carries the status line. The image text is the natural slot, and the 128-character cut carries over unchanged.

The existing presence test reads the SET_ACTIVITY frame off the pipe. It should check that `assets.large_text` equals the server name the test supplies ("Velnevex"), that `state` is unchanged, and that no `largeText` property is serialized at all, so the bogus field cannot quietly come back.